Several tests in DefenceTests fail or are fragile against the current game world. Two of them compare a fireball's and an ice ball's target to an exact Vector2, which breaks on small floating-point drift in the aim. The gold-generator test deploys its flier at (-4, 1.5), directly above the generator, where the roof now stands between them, so the spit never reaches the room. The tests should check aim within a small tolerance and place the flier where it can actually hit the generator, so the suite passes reliably again.

The fire-tower and ice-tower tests each take the ball from Shot and check ball.target with Assert.Equal against new Vector2(-4, 20) and new Vector2(40, 14). The target comes out of aiming arithmetic, probably computed from the soldier's transform and the launch point, so it can differ in the last bits from the literal coordinates. Exact equality on floats is the wrong check there. I want a distance test: Vector2.Distance between expected and actual under 0.01f is tight enough to prove the tower picked the right soldier, including the closest one among tooClose, tooFar, further and closest for the ice tower. It also lets rounding through. I leave the launch-position check on ball.transform.position exact, since that comes from a fixed tower placement.

The generator test deploys at (-4, 1.5). The generator sits at (-4, -2) and is 4 by 4, so that point lies straight above it, and the roof is in the way. Its forceTaken stays at zero within the 2 s RunUntil. Moving the flier to (-8.5, -2) puts it level with the generator and beside it, with nothing in between. The spit still lands within 1.4 s, so the 2 s wait and the expected 6 force on the first hit stay valid. I keep the comment about the hit rate and landing delay and add why the flier stands beside the room.

Elsewhere, GameWorld gains PressPointer/ReleasePointer and an event system is added to the UI, but none of that touches these assertions. Nothing else in this file needs to change. The file also gets a trailing newline.